The shared enums keep alias members so the listing agents can use their own names for existing values. Examples are DOTP and ExportFilterEvents in LookupInternalCollection, DataTransmitAndSave in SystemEventType, and VehicleTransmit in SystemEventCategory. These duplicate names confuse anyone reading or extending the core types. The listing agents should use the canonical names so the aliases can go, with no change in behaviour.

In this Dealerbase-style listing agent, two places use alias names. One is the export-spec clone, which picks the data filter with LookupInternalCollection.ExportFilterEvents. The other is the run logger, which creates its system event with SystemEventType.DataTransmitAndSave and SystemEventCategory.VehicleTransmit. Each alias is declared equal to a canonical member: ExportDataFilter, InterfaceCompleted and VehicleExport. So switching these references to the canonical names leaves the underlying values unchanged. The lookup with index 20 and the logged event keep the same type and category values. Once the references move, the alias members come out of the enums. Keeping the aliases and marking them obsolete is an option, but dropping them means there is one name per value.

Other files need the same treatment. The Facebook agent uses VehicleFuelTypes, VehicleEngineTypes, VehicleTransmissionTypes and VehicleBodyStyleTypes. Another file of the Dealerbase agent uses DOTP. The odometer handling refers to VehicleOdometerUnit.Miles, which becomes Mile, and its display names should become fixed strings. The build itself shows whether any reference is left. A test should check two things: the event created in this run still has the InterfaceCompleted type and the VehicleExport category, and the cloned spec's DataFilterId still comes from the ExportDataFilter lookup.